In the tax-year view of tenant rent, the amount-owed totals include whatever AmountOwed is stored on ad hoc rows, even though the grid shows those cells blank. The all-records view already leaves ad hoc rows out. The tax-year totals should match the grid and the all-records behaviour, so ad hoc rows contribute nothing to the amount due.

The tax-year branch builds two queries over TenantRent. One sums AmountOwed into sumfield. The other returns the summed AmountPaid alongside the summed AmountOwed. Both sum AmountOwed directly, each wrapped in an IIF that returns 0 when the sum is NULL. The existing comment says this differs from the all-records sum, and that ad hoc rows still count here even though the grid leaves their cell blank. That mismatch is the bug. A user sees a blank on an ad hoc row, yet the total includes a hidden value.

I'll change only the AmountOwed expression in both queries. Each row contributes 0 when TenantRentAdHoc is nonzero, inside the sum and inside the NULL check. I'll keep the NULL-to-0 wrapper for years with no rows. AmountPaid stays as it is, because ad hoc payments are real money. The comment needs rewriting to state the new intent. A test should take a tax year containing an ad hoc row with a nonzero AmountOwed and check that both totals leave it out while AmountPaid still counts it. It should also cover a year with no rows.